View code keeps needing the same small helpers on things that are not our own behaviours. It wants to show or hide any component's object, pool list slots, hide unused ones, and gate reactive streams on whether a view is visible. Today only BaseMB offers this, and only for itself. So every view repeats gameObject checks, clone-and-rename loops and particle or emission boilerplate, or cannot compile calls like SetActive, GetOrCreate and HideRest on plain TextMeshPro texts, images and lists. I want these available on any component, list, particle system and observable across the Rendania code, matching BaseMB's behaviour.

This file now holds only the constants class with the missing-prefab messages, inside namespace Rendania. The slot pooling and show/hide logic lives in BaseMB, which only helps classes deriving from it. A TMP_Text, Image, Button or ParticleSystem held as a field cannot use it. Neither can a List of such fields. Views end up writing component.gameObject.SetActive by hand or copying the clone loop. That is the gap I'm closing.

I'm adding a static class of extension methods in the same namespace rather than a new base class. The targets are engine components we don't own, so inheritance is not an option. Because the class sits in Rendania, code in nested namespaces such as Rendania.View picks it up without an extra using. Component has no SetActive of its own, so the extension applies. On a BaseMB the instance method still wins, so existing calls keep their behaviour. Like BaseMB, the extension only toggles when activeSelf differs. SetParentActive does not check and touches transform.parent directly. A root object would throw there, and callers should only use it on things like a counter inside its background. GetRectTransform uses an as-cast, so it returns null off the UI.

For lists, GetOrCreate returns the existing slot when the index is in range. Otherwise it instantiates the last slot under the same parent and copies its name so no "(Clone)" suffix appears, then appends it. It adds exactly one slot per call. That is why indices must be requested in order: skipping ahead would return a slot that is not at the asked index. An empty list makes Last throw, so the prefab slot must already be in the list. The clone copies the last slot's active state. If HideRest hid that slot on an earlier pass, the new one arrives hidden and the caller must show it. HideRest takes IList so arrays and lists both work. It reuses the component SetActive, so it does not re-toggle already hidden slots.

For streams I'm adding a few overloads. WhenActive filters on activeInHierarchy at the moment each value arrives, so a view hidden later stops reacting without resubscribing. Subscribe with a bare Action and Where with a Func<bool> differ from UniRx's forms by lambda arity, so overload resolution should stay unambiguous. That needs a compile check at real call sites. OnNext on an IObserver<Unit> sends Unit.Default. WhereNot inverts a value predicate. System.Linq comes in for Last. Its Where only extends IEnumerable, so it should not clash with the observable Where, but that is worth confirming.

The particle helpers are thin. Restart stops, clears and plays, passing withChildren through. SetEmissionEnabled copies the emission module into a local and sets enabled. That still takes effect, because the module is a handle onto the system, not a detached copy.

Tests should pin down several things. SetActive is a no-op when the state already matches. GetOrCreate returns the existing element in range and, past the end, a clone with the same name under the same parent, with the list grown by one. HideRest deactivates exactly from the given index to the end. WhenActive drops values while the object is inactive in the hierarchy and passes them once it is active again. The Func<bool> Where re-evaluates per value. Callers in the view code that the other changes touch probably rely on these names, so the build across those files is the main check.